When a player runs short of bucks, the game can't sell them through the app store today. Tapping an inventory's plus, or falling short on an exchange, should open a page of the store's packs. A pack's rewards should be given only when the store confirms payment, and the rest of the game should be able to hear about that purchase.

SystemEvents today carries database-creation, database-loaded, app-reset and key-press events, each raised through a static On… method that null-checks the delegate. Nothing announces a completed store purchase. The new IAPManager's Buy redeems a pack's rewards only when AppStore reports it paid, and other code probably wants to react to that moment, for example refreshing counts or tracking. So I add a PurchaseSuccessful event that carries the IAP, raised by OnPurchaseSuccessful in the same guarded style as its neighbours. It belongs in SystemEvents, not GameEvents, because it is about the store rather than gameplay. It fires after the rewards are redeemed, and never for an unpaid attempt.

Around it, MetroSkin's HandleCantAfford opens MetroMenuIAP when the IAP table has packs for the missing item, and otherwise MetroMenuShop. Tests should pin down that an unpaid buy changes no amounts and raises nothing. A confirmed buy should grant the pack's rewards and notify listeners exactly once.